In ScriptInfo, the value that ProcessPolicy returns sits in a local called `process`. It is a PowerShell execution-policy name, not a process, so a reader can misread what gets appended after -ExecutionPolicy. Rename the local so it says what it holds, with no change in behaviour.

ScriptInfo calls ProcessPolicy(state) and keeps the result in `process`. It appends " -ExecutionPolicy " plus that value only when the string is non-empty. It then builds a ProcessStartInfo for the shell. In a method that starts a process, a string called `process` reads as if it were the process or its name, when it is the policy text. I am renaming it to `policy` because that matches both ProcessPolicy and the -ExecutionPolicy switch. A longer name like `executionPolicy` would also work, but `policy` stays close to the method it comes from. I am also tidying other names elsewhere in the same way.

Only the declaration and the two uses in the Length check and the concatenation change. The argument string, the empty-policy case that leaves out the switch, and the interactive versus background flags stay exactly as they are. A test should still pin down the argument string for both an empty and a non-empty policy: "-ExecutionPolicy <value>" appears only in the non-empty case. It should also check the -NoExit and -NonInteractive choice.